The browser has no way to link a WeChat account to its AI features, and nothing asks the person before AI work does something that needs their consent. Pairing should happen inside a dialog: the person scans a QR code with their phone, sees the scan progress, and then sees either success or failure. Closing the dialog should quietly stop pairing. Separately, allowing AI control of this machine, sensitive page actions and deletions should each get a plain allow-or-cancel question. When the request behind the question ends, the question should close and count as a no.

MainWindow already serializes its AI dialogs through the _aiDialogs semaphore. The existing flow cancels its token when the dialog closes, awaits the background work, and releases the semaphore in a finally block. I am following that shape for two new pieces. The first drives WeChat pairing inside a dialog the caller has already opened. The second asks a single yes/no question for AI work.

For pairing, I call app.ConnectWeChat with three arguments: a callback that receives the QR content, a callback that receives localization keys for progress, and the token. The other side probably mirrors WeChatConnection.Pair, which reports "WeChatConfirm" once the phone has scanned. I render the code with QRCoder's PngByteQRCode at ECC level M and a module size of 8, then load the PNG bytes into a BitmapImage through a MemoryStream wrapped as a random-access stream. Building the image locally means the QR content never has to be loaded from a remote address.

On success, I hide the image and show the app's WeChat status. I also clear CloseButtonText, because once paired there is nothing left to cancel, and I reveal the done button. If the token is cancelled, any exception is swallowed, so closing the dialog ends pairing silently. Any other failure, including the expiry that Pair raises as InvalidOperationException, shows "WeChatPairFailed".

ConfirmAI builds the dialog with "AiAllow" and "Cancel" buttons, then waits on _aiDialogs with the token. A token cancelled while the call is still queued therefore throws OperationCanceledException, and callers need to handle that. The token may be cancelled off the UI thread, for example when an MCP request ends, so the registration hides the dialog through DispatcherQueue rather than calling Hide directly. The answer is true only when the primary button was pressed and the token is still live. This means a yes that races with cancellation is discarded here too, in addition to the same check in MachineApproval.Authorize.

Beyond this file, App still needs ConnectWeChat, WeChatStatus and the wiring that passes ConfirmAI into MachineApproval and the action policy. The project needs a QRCoder package reference. The new resource keys also need entries, which I still have to check. The dialog code is hard to unit-test, so the tests belong at the core level. They should pin down that a prompt invalidated while open does not approve, that an approved machine is not asked again until Revoke, and that pairing reports the scan and throws on expiry.